In DevUI's SetManualServerConfig, the values parsed from the manual server and REST port fields are held in locals named m1 through m4. Those names say nothing about which port each one carries, so it is easy to wire the wrong value into the ManualConfig and hard to review. The locals should have names that state what they hold. Behaviour of the manual connection config must stay exactly the same.

Today SetManualServerConfig parses four text fields with int.TryParse into locals m1, m2, m3 and m4. These go into smartfoxHttpPort, smartfoxTcpPort, smartfoxUdpPort and restPort on ConnectionConfigManager.ManualConfig. The mapping is only clear by reading each parse and assignment pair together, and a swap such as putting m2 into the UDP slot would look fine at a glance. I'll rename them httpPort, tcpPort, udpPort and restPort so each name matches its target field and its source string.

This is a pure rename. I'm not adding a parsing helper or changing the ignored TryParse result: a failed parse still leaves 0 in the out variable, and that 0 is assigned, same as now. The locals are method-scoped, so nothing outside needs to change. I'll check that no other local or field in this method is already named restPort, since that would clash or shadow. A quick test can set each port string to a distinct number and assert that each ManualConfig field receives the matching value. It should also assert that a non-numeric string still yields 0.